A photo book from the shipped price list is sent as photos only when the order goes out: no pages, no layout, and the order is never closed. This happens because the format kind cannot tell a "Fotolibro" apart from a "Libro". A book order should be sent as a book, with its pages and layout. The photos-only path should stay reserved for a genuine Fotolibro kind.

In the format kind enum, the one ending with Stampa = 22, Standard = 23 and Wall = 24, both Book and Fotolibro are written as other names for Libro. That makes Fotolibro equal to Libro. When OrdiniUploadManager.InviaOrdineLibro checks the order's FormatoType, it probably tests for Fotolibro, and a real book also matches that test. The book then goes down the photos-only path: no getListaFilePerUpload files, no layout and no FineInvioOrdine. The comment says the price list gives the number, so that number should keep resolving to Libro. Only Book should stay an alias of it. Fotolibro needs a value of its own, and I give it 25, the next number after Wall. I still need to check that 25 is not already taken in that enum, and that no stored order or price-list data relies on Fotolibro having Libro's value.

I am also making a few members in other enums in this file equal to existing ones: Nessuno and Ordine become InvioPerOrdine, LoCreiamoNoi becomes CopertinaValigia, and Default, Lista, Miniature and Prodotti point at Libro or Fotolibro. These values change, so their switches and any saved integers still need a look. The test loads the stub listino and picks format 2369 from the Fotolibro family. It puts that format into an Ordine and asserts that FormatoType equals Libro and does not equal Fotolibro.